The natural-order string comparer misbehaves on real data. Null entries should sort first, not fail, and very long digit runs such as licence numbers should order by numeric value, not wrap or mis-sort. Lists of groups and licences display wrongly otherwise.

AlphanumComparatorFast splits strings into text and digit chunks and compares digit chunks as numbers. It probably assumes non-null inputs, and it probably parses digit chunks into a fixed-size integer. A value like 20260000000001 then overflows or fails to parse, so "Licence 9" and that licence do not order by value. I would rather compare digit chunks without parsing them: strip leading zeros, let the longer run win, and compare equal-length runs character by character. That avoids any integer limit. Nulls should come before every non-null value and compare equal to each other.

The test in CoreAppTests should sort a mixed array with OrderBy and the comparer, then check the whole sequence. It includes two nulls, "Groupe 2" against "Groupe 10" for the ordinary natural-order case, and "Licence 9" against the long licence number, so both null handling and long-number ordering are checked in one assertion.